The mainboard temperature check in the hardware detector tests lives in its own test, which starts a second detector and writes the sensors file twice, only to check something the existing edited-sensors-file test already sets up. I want that check folded into the existing test, so that the edited sample also changes the mainboard reading and the test asserts the reported mainboard temperature follows it. This keeps the suite smaller without losing coverage.

The existing test writes the sample sensors file, calls computer.Update, and checks RAM values. It then rewrites the file with edited readings: the CPU clocks change, one core load goes from 30 to 99, RAM load goes from 41.5 to 80, and the CPU temperature and fan lines are commented out with "#". After a second Update it asserts the new loads, the -1 temperatures and the -1 fan speed. Separately, MainboardTemperatureFollowsTheSensorsFile turns off HardwareDetectionOptions.TopApp, starts its own detector, swaps "Motherboard | 38" for "Motherboard | 52", and asserts the mainboard temperature array is { 52.0 }. Its setup is a subset of what the edited-file test already does.

I plan to add one more Replace to the edited sample, turning "Motherboard | 38" into "Motherboard | 52", and to assert report.MainBoard.Temperature equals { 52.0 } next to the fan assertion. Then I delete the standalone test. I need to confirm that the first test also runs with TopApp false, or that TopApp does not change mainboard readings. The removed test set TopApp itself, and the surrounding try/finally probably does the same, but that still needs a look. I also need to check that "Motherboard | 38" does not overlap the other replacements. "| 30" does not match "| 38", and "3400" and "41.5" are different strings, so I expect no collision.

I update the comment on the edit so it says the mainboard temperature changes too. The assertion pins down that the mainboard temperature is re-read from the file on Update rather than cached from the first read.